GUIManager's static score cache is named with the member prefix "m", while every other static in the class, such as sSubWeaponSelector and sStage, uses "s". This misleads readers into thinking it is per-instance state. The stage-label update also builds a throwaway local string before assigning it. I want the naming made consistent and that small redundancy tidied, with no change in behaviour.

The score cache is declared static and is set both in the static InitializationForTheStage and in the instance method UpdateScore. So it really is class-wide state shared across instances. Its "m" prefix conflicts with the class's own convention, where the subweapon selector and the stage cache carry "s". I'll rename it to sScore and update its three uses: the declaration, the reset from GameData.GetPoint() at stage start, and the compare-and-assign in UpdateScore. It is private to the class by default, so no outside code can refer to it. Since fields are compiled by name, the compiler will flag any use I miss.

In the stage display update, aStageString exists only to hold aStage.ToString() for one assignment to Main_StageValue.Text. Inlining it reads more cleanly and changes nothing. The same kind of naming and cast cleanup is going through other menu and debug files, but this file needs only these edits. No test should see a difference. The score label should still refresh only when GameData.GetPoint() changes, and the stage label only when the stage changes.